The Spawner's elapsed-time field is named canSpawn. That name reads like a yes/no flag, but the field actually holds the seconds counted toward the next spawn. Please give it a name that says it is a timer, so the spawn logic reads correctly. Behaviour must not change.

In Update, the float canSpawn is compared against spawnRate. While it is not yet greater, it grows by Time.deltaTime. Once it passes spawnRate, the next obstacle in the pool is used, RandomizePosition runs, the field resets to 0 and current advances. So the field is an accumulating timer, yet its name suggests a bool permission. A condition like "canSpawn > spawnRate" then reads oddly, and a reader could mistake the field for a gate set somewhere else. I am renaming it spawnTimer. That pairs naturally with spawnRate and says what the value holds.

This is a pure rename. The strict greater-than comparison, the reset to 0, the deltaTime accumulation and the 2.5f rate all stay exactly as they are. The field is private by default, so other scripts probably cannot refer to it, but I'll still search the project to be sure. No test needs new expectations, because spawn timing is unchanged.